Moving the cursor over an area where nothing is hit, or where no geographic position can be computed, throws an exception instead of simply showing no value. The cursor live data (WGS84 latitude and longitude, and the colour value under the cursor) should show "no value" in these cases. A missing hit is normal during interaction and must not interrupt it.

When a datum shift is defined, the cursor update runs the datum shift from lonLat_deg. It uses the NADCON forward transform or the other branch. Then it passes wgs84LonLat_deg.y and .x to AddDataWithLatFormat and AddDataWithLonFormat. The comment says the WGS84 values equal the local ones when no shift is defined, so wgs84LonLat_deg probably starts as lonLat_deg. When the cursor has no valid position, lonLat_deg is null. The shift code then runs on null input, and reading .y and .x dereferences null. getColorValue_ has the same kind of problem. After SetTouchNothing, `to` is null, and the existing comment admits that reading to.m_TouchPosition throws.

I'd rather not add early returns. The live data entries should still be written, just with NaN, so the display clears and does not keep stale coordinates. getColorValue_ already returns double.NaN when the intersection point is null, so NaN is the existing "no value" convention. I'll skip the datum shift when lonLat_deg is null. I'll use null-conditional access with ?? double.NaN for the latitude and longitude, and to?.m_TouchPosition so a null `to` falls into the existing NaN return. I still need to check that the lat/lon formatters render NaN sensibly. A test should pin that a null position with a datum shift defined produces NaN for both WGS84 entries, and that getColorValue_ after SetTouchNothing returns NaN rather than throwing.